Several rule-engine behaviours are wrong or untested. A `contains` rule doesn't give a clean true/false result. An empty numeric field doesn't reliably behave as 0 in comparisons. Running a rule can overwrite the loaded record's arrays, for example turning blank quantities into "0". `tryConvertDatetime` throws on an out-of-range time such as "24:00" instead of returning false. Rules must evaluate predictably and must not change the record they inspect, because later rules on the same record depend on its original values. The test suite should lock this behaviour in.

In the engine, `contains` pushes false as soon as an element matches, breaks, and then pushes true anyway. That leaves two values on the stack and makes the result depend on which one is read. The `num(...)` conversion returns the integer 0 for a null field while other paths yield decimals, which probably breaks numeric comparisons against a missing total. For `string[]` fields, `num` replaces blank entries with "0" in place, so it rewrites the record's own array. The plain array path probably hands out the record's array directly as well, so an operator like `substring` could change it too. In `tryConvertDatetime`, an out-of-range hour or minute goes straight to the `DateTime` constructor and throws. I'm fixing each at its source. `contains` will track a single flag and push once. The null case will return `0m`. `num` will clone the array before substituting. The date path will range-check hour 0–23 and minute 0–59 and return false. `==` and `!na` will also require at least two stack items, since they consume two.

The tests need to pin this down. `num(xml1tonghopt_bntt) 0 >` should be false when the field is empty. `str(99) contains` should be true with no match. `str(40.1) contains !` should be true and report "40.17" in notifi. `tryConvertDatetime("01/01/2024", out _, "24:00")` should be false rather than throwing.

The most important new test uses one `algorithmic` instance across several rules. It blanks the second quantity and runs a `substring` over `xml2thuocma_thuocs`. It then checks that `num(xml2thuocso_luongs) 0 >=` still passes and that the codes stay exactly "40.17" and "40.28". Finally, `xml2thuocso_luongs !nu` must still fail with ", 2". That proves the blank was never written back into the record as "0".